When a data file's X/Y/E content changes without the general data-file-changed flag being set, the loaded experimental data is neither reloaded nor corrected. Correction can also run before any data is loaded, and removing several points afterwards can hit the wrong ones. Changed files should always be picked up, and removal should be reliable.

Right now the load step calls `Process()` on every entry in `dataFileInfo` each time it runs and writes any errors through `pools.ErrorsWrite(0, 110, ...)`. It then returns early whenever X, Y and E are set and `DataFileChanged` is false. So a file whose own X/Y/E content changed is skipped. `CorrectExperimentalData` has the same gap because it checks only `DataFileChanged`, and it does not stop when X is still null. I'll drop the per-call processing loop from here and extend both guards to also fire when any entry reports `XYEChanged`. I still need to confirm that the caller runs `Process()` and reports its errors before these methods read `XYEChanged`. I'll add an `X == null` bail-out to the correction step.

The point-removal loop walks `indexMax` forward. Each removal shifts the positions of later entries, so later points can be missed or the wrong ones removed. Walking from the end avoids the shift. I need to check how `indexRemovedTotal` is applied in the loop body so it doesn't adjust offsets that are now already correct. A test should remove several non-adjacent points and check exactly which ones remain. It should also change one file's X/Y/E and confirm the data reloads without `DataFileChanged` being set.